The synthetic array constructor that takes one length per dimension numbers its parameters from 0, unlike the other synthetic methods. Its parameters therefore report positions off by one: the first shows -1, like a return value. They should report 0, 1, 2… as the other synthetic methods do.

CreateConstructor1 builds one CliParameterInfo per rank, named "num", typed Int32 from the load context. It passes the loop index i as the sequence. The comment even admits that this constructor starts at 0 while the other synthetic methods start at 1. CliParameterInfo treats sequence as the Param row number: 0 is the return value and 1 is the first parameter, and Position is sequence minus 1. So the first length parameter reports Position -1 and looks like a return value, and every later one is shifted. I could special-case Position or leave this constructor's numbering as it is. It is simpler and more consistent to pass i + 1, so the value means the same here as everywhere else. I also need to fix the doc comment to match.

The other synthetic constructors and accessors in this file probably already pass 1-based sequences. Their comment implies so, but I still want to check them. A rank-1 array is the edge case: its single parameter must report Position 0, not -1. A test should reflect over the constructors of a multi-dimensional array type from a loaded assembly. For the per-dimension constructor it should assert that parameter positions run 0 through rank-1 and that each type is Int32.